Creating a site and saving a site's settings each list the same thirteen site settings as query parameters, written out separately in two places. A new setting, a renamed column or a typo fixed in one list can leave the other behind, so create and save quietly disagree about what gets stored. I want one shared definition of how a site's settings become query parameters, used by both operations, with no change to what either stores. Saving still leaves the release settings untouched, and creating still returns the new id.

Right now UpdateSite builds an UPDATE on tordevik_Sites. It chains AddInputParameter calls for SiteName through SpecialDefaultName, then SiteId, and runs ExecuteNonQuery. CreateSite builds an INSERT with the same thirteen AddInputParameter calls, plus ReleaseConfig, and reads SCOPE_IDENTITY through ToScalar. The two chains are copies of each other. That is the whole problem: nothing keeps them in step.

I'll pull the thirteen shared bindings into a private shared helper, WithSettings. It takes the CustomSqlBuilder and the SiteInfo and returns the builder, so each caller can keep chaining. UpdateSite then adds SiteId, and CreateSite adds ReleaseConfig. I keep those two out of the helper on purpose. The update must not touch ReleaseConfig, and the insert gets its id from the database. I don't merge the two SQL strings, because their shapes differ and sharing them would hide that. I also don't move the mapping onto SiteInfo, because the entity shouldn't depend on the data-layer builder. The parameter names have to match the placeholders in both statements exactly. That includes the odd spelling IndexTempatePage, which the column names also use, so I keep it.

The helper sits beside CreateSite in another file of the same class. UpdateSite can reach it only if the class really is split across those files, probably as a Partial class; that still needs a check. The class will hold no other copy of the list. As for tests: saving a site should change all thirteen settings and keep SiteId and the stored release config as they were. Creating a site should store every setting plus the serialized release config and return the new SiteId.